When the native 7-Zip engine calls back into managed code with a file name or message, the strings come through garbled or cut short. The engine's wchar_t is 4 bytes (UTF-32), but our callback delegates read those strings as UTF-16. This affects AskOverwrite, MessageError, PrepareOperation, ReportExtractResult, GetStream7 and the names passed to SetProperties. Overwrite prompts, error messages, progress names and property names must arrive intact, so managed callbacks need to read the engine's strings correctly on every platform we support.

Today the callback delegates in IFolderArchiveExtractCallback mark their string parameters with UnmanagedType.LPWStr, so the runtime reads UTF-16 code units up to a 2-byte zero. The engine's wchar_t strings use 4 bytes a character. For ASCII names every second 16-bit unit is zero, so the read stops after the first character, and anything outside the BMP decodes wrongly. The same mistake sits in ReportExtractResult, GetStream7 and the string array of SetProperties_U2M. We already have a custom marshaler for sending string arrays as UTF-32, but nothing that reads a single string back.

I'm adding WideStringMarshaler, an ICustomMarshaler that scans 4-byte units up to a zero and decodes them with Encoding.UTF32. It also works in the managed-to-native direction, allocating with AllocHGlobal and freeing in CleanUpNativeData. Reading with NativeToManaged does not free anything, because the string belongs to the caller. A null pointer maps to null. I'll point each delegate parameter at it with MarshalTypeRef. A custom marshaler cannot serve as an array's ArraySubType, so SetProperties_U2M takes IntPtr[] sized by numProps, and the managed SetProperties converts each entry through the marshaler before calling Cb.SetProperties.

The tests currently build names with Marshal.StringToHGlobalUni, which produces UTF-16 and hides the bug. They should pass strings the way the engine does, through Engine.MakeBstr. They also need to free from the allocation start, four bytes before the returned pointer, which is probably the length prefix. A test should check that "a.txt", "b.txt", "x" and "mt" arrive whole at the callbacks and at SetProperties. Other delegates that still use LPWStr in the files I haven't reached yet need a look too.